This test fixture's constructor signs in through the full login, which lands in the lobby. The lobby's own features now ask for recovery themselves, so the test's recovery flow no longer runs in isolation. The fixture should sign in without reaching the lobby.

Right now the constructor sets the recovery service path in DynamicConfigStore and then calls FeatureLogin.LogIn(_app, _server), which probably goes on to show the lobby. Once the lobby is up, its features request recovery on their own. The test wants to drive recovery itself, so the lobby's extra requests would probably muddy what it observes, or the ordering it depends on. Neighbouring tests already separate signing in from showing the lobby with FeatureLogin.SignIn and FeatureLogin.ShowLobby, and this fixture should follow the same pattern.

I'll switch the call to FeatureLogin.SignIn with LoginMode.Standalone and an empty GameFeature array. That keeps the session segment-free, which is probably what the plain LogIn overload gave before, though I still need to confirm that. I'm spelling out the namespaces because this file may not import them. I'll add a short comment explaining why the lobby is skipped.

This fixture never shows the lobby. So the tests that follow should check that recovery requests come only from what each test triggers. I still need to look through those tests to confirm none of them relied on the lobby being shown or on its arena having loaded.